The schedule serialization code, and several nearby helpers, is hard to read. Nearly every access to a form's data slots is wrapped in an explicit array cast. Some values also pass through short-lived locals that are used once and then dropped. This makes the slot layout (id, change times, values, output type name) hard to follow and makes it easy to misread which slot is which. The code should read plainly, with no change at all to what it serializes, how extraction handles the output type name, or which errors it raises.

Today, building a schedule form creates a four-slot array and then writes into it through `((object[])scheduleForm.data)[n]` four separate times. Extraction reads slot 3 the same way to pick `bool` or `double`, and slots 1 and 2 to build the weekly events. The special-event paths do the same for slots 3 and 4, and `TryParseToSpecialEvent` casts `someData.data` once more before passing it to `ScheduleData.ExtractIrregularSchedule`. Each cast is noise around what is really just indexing into the form's data.

These casts only make sense if `SerializableForm.data` is not already statically an `object[]`. I want to index it directly, so I need to check its declaration. It is probably already typed as an object array, or it needs to become one. If it is declared more loosely, I should tighten it there rather than keep repeating the cast. The cast to `string` on slot 3 still has to stay, because the switch compares against `"Bool"` and `"Double"`.

Alongside this I want to drop single-use temporaries where inlining reads just as clearly. That covers `restrictionsForm` before adding it to `elements`, the `times` local in `TryParseToSpecialEvent`, and similar cases in the related helpers. Those are the `parameter` local in the action serializer, the `rename` local, the `array` alias of `objects` around `MergeSort`, and the `tsk` task in `Subscribe`.

I also want to remove the `(ISchedule)` cast in `ActiveDays`. That is only valid if `NearestRelevantDay` is reachable on `DaysFromCalendar` without going through the interface. If it is an explicit interface implementation, the call will not compile, so that needs a look before I rely on it.

None of this should change behaviour, and I want to confirm that for each inline. In `TryParseToSpecialEvent`, the slot-3 read moves from before the `Adjust` call to inside its argument list. It stays inside the same `try` block and the read has no side effects, so a bad index still ends up in the same handler. The `someData.data == null` guard stays as the second check, after `someData == null`. In `Subscribe`, `Remote.Subscribe` is still invoked and awaited before `Task.FromResult` wraps the result, so a fault still surfaces as an exception from the await, which is what the comment there describes. In the sorting helper, `array` was only another name for `objects`, and `unsortedValues` is still cloned before the loop overwrites `values`. The unsupported-type branch still throws `ArgumentException` with the same message built from slot 3.

Tests should pin the format rather than the code shape. A schedule with a `bool` output and one with a `double` output should each round-trip through serialize and extract, with the same change times and values. A form whose slot 3 holds some other string should throw `ArgumentException`. A special event should serialize with its change times in slot 3 and values in slot 4, and then parse back through `TryParseToSpecialEvent`. Null input or null data should still return false with a null result. Value restrictions, when present, should still appear as a child element of the schedule form.